On the internal mark entry page, clicking "Select" on a subject in the first grid does nothing. The test heading stays blank and the grid of that subject's tests and exam details never appears, so staff cannot move on to entering marks. The page should show the chosen subject's name in the heading and list its tests in order, with their marks limits and any existing exam and entry dates. The S.No column should also stay filled when the page posts back. The page should build without any member access errors.

Today SelectedIndexChanged on GridView1 is an empty body. The grid wires it as its SelectedIndexChanged handler, so picking a subject raises a postback that does nothing. lblTestName is never set and GridView2 is never bound or made visible. That empty handler is the core gap. I'll fill it from GridView1.SelectedRow: read the subject name from its "lblsubject" label into lblTestName.InnerText, and read the subject number from "lblsubno" as the query parameter.

The doc comments on the field builders say which columns the data must carry. The test field needs test, criteria_no, examcode, bind and bindNote. Exam and entry dates each need both a display string and a number (exmdt/examdate, entdt/entrydate), and the month and year fields need their own numbers. So the query selects from criteria, left joins exam on criteria_no, and excludes retest exams. That way a criterion with no exam yet still shows, with null dates. Rows are ordered by criteria_no. The dates come out as to_char 'DD/MM/YYYY' strings, and the day, month and year parts come from extract cast to int. Duration is given as both durationhrs and durationhours, because I expect later columns to bind under either name. I still need to check which one the remaining fields use. The value goes through GetData's name/value pairs, not into the SQL text. PostgreSQL folds the bindnote alias to lower case. I believe Eval's property lookup ignores case, but I want to confirm that against the "bindNote" binding.

OnRowCreated looks up "lblsno1". If the S.No label in GridView1's data rows has another ID, FindControl returns null and the Text assignment throws on every created data row, including on postback. The label there is "lblSno", so I'll match that. The summary also says the DataBinding handler lives in BuildSnoField. But the handler that numbers GridView1's rows is the one in __BuildControl__control6, whose name is unclear. BuildSnoField feeds the column set built in __BuildControl__control35, so I'll fix the comment.

The tree-building class in the ASP namespace now calls BuildSnoField, BuildSelectField, the date and month field builders, and BuildTestDetailsLblDiv through this. That class probably derives from this partial page class, so these builders can't stay private; protected is the narrowest access that lets it call them. BuildGridView1 is different. It needs the column and header builders, which sit in that other class as __BuildControl__control3 and __BuildControl__control34. I could keep it here and widen those helpers too. Moving BuildGridView1 next to them leaves their access as it is, so I'll delete it here. It still assigns GridView1 first and wires SelectedIndexChanged, OnRowCreated and gridview1_OnRowDataBound there. Those handlers must stay reachable from it.

Some edge cases need care. int.Parse throws if lblsubno is empty or not numeric. SelectedRow is only non-null after a selection, which is the only time this handler runs. A subject with no criteria gives an empty but visible GridView2. Null exam dates reach the templates as DBNull, so the drop-down bindings must handle that; I need to check. If a criterion has more than one non-retest exam, the join repeats that criterion. Whether the schema allows that still needs a look.

A test should select a subject and check three things: lblTestName gets that row's subject text, and GridView2 becomes visible with one row per criterion in criteria_no order. Criteria without an exam should show empty dates, and retest exams should be left out. A postback after binding should render S.No as 1 to n without an exception. The page should also compile and build its control tree with the builders reachable.